When another project file is read for its spaces and furniture, the document is opened and then closed without saving. If anything fails while the spaces or furniture symbols are being read, the close never happens. The other project stays open in the Revit session and keeps any spaces created in it. The document should always be closed unsaved, whether reading succeeds or throws, and the error should still reach the caller.

Right now the method opens the document with app.OpenDocumentFile and calls InterpolateCommand.CreateSpaces on it. It then forces GetFurnitureSymbols to run with ToList, because that lazy iterator needs otherDoc, and only after that calls otherDoc.Close(false). An exception from CreateSpaces or from enumerating the furniture skips the close entirely. I could catch the exception, close, and rethrow, but a try/finally around everything after the open is simpler and also covers a return path. I won't swallow the error; the caller still needs to see it.

The ToList calls have to stay inside the try. The finally runs before the caller gets the tuple, so anything still lazy would touch a closed document. The open call stays outside the try, because if it fails there is nothing to close. A test should make space creation or furniture lookup throw on the other document. It should then check that the exception propagates and that the document was closed without saving. It should also check that a normal read still returns both lists and closes the document.